The auto-dress prompt computes which equipment slot to move a bag item into using the protocol-side equipment type enum, which the client is dropping in favour of its own item types. It should keep working on the client's own enums and still dress each item into the correct slot.

When the player accepts an auto-dress suggestion, AutoDressManager sends a move from the bag (m_fromtype 2, the item's index) to the worn list (m_totype 1). The target slot is the item's attribute_equ.attr_type minus (int)EqType.EAIT_WEAPON, so a weapon lands at 0 and later equipment types follow in order. This is one of several places, like the dan-guard state check in MainManager and the map-type check in WorldMapBroad, that leaned on the protocol enums the client is moving away from. Those probably stop resolving, so I rebase the offset on eITEMTYPE.ITEM_EQU_WEAPON instead.

The offset only works if ITEM_EQU_WEAPON has the same numeric value as EAIT_WEAPON and the other equipment types follow it in the same order. I still need to check that in eITEMTYPE before relying on it. Otherwise the (short) result points at the wrong slot, or goes negative, and the server gets a bad move. A test should check that auto-dressing a weapon targets slot 0 and that other equipment types each reach their own slot.